The bestfit circle feature does not let callers choose how it is evaluated (for example least squares versus another technique) or what geometry it must be solved as. The bestfit sphere, cylinder and ellipse need the same controls. All of them should expose DesiredComputationTechnique and RequiredSolvedAs, with sensible defaults when there is no native object.

The circle's native object also needs clear ownership. It should be freed exactly once, by the circle itself, with the size it was allocated with. Repeated disposal must not fault, and nothing should leak.

Today the circle wrapper holds m_pCGDTBestfitCircle, a pointer to the native bestfit circle. It computes through the static global::GDTAnalysis.CGDTBestfitCircle.Compute in both compute paths. One path passes the message collection's error queue and then refreshes the managed messages. The other passes null, so errors are dropped. Disposal and finalization call ReleaseResources(). The comment on the field, though, says the base class owns the object, frees it on dispose, and that it must not be freed separately. Nothing in the circle exposes the native DesiredComputationTechnique or RequiredSolvedAs fields, so a caller cannot pick the fitting method or force the solved-as geometry.

For the missing settings, I am adding two properties that read and write the native fields directly. DesiredComputationTechnique casts to and from GdtBestfitCircleEvalTech. RequiredSolvedAs uses GdtFeature.GdtFeatureSolvedAs. When the pointer is null, the getters return LeastSquares and NotSolved, and the setters do nothing. That matches what I am giving the sphere, cylinder and ellipse, so the four features behave alike in a property grid. Each property gets a Description attribute, as the other members here have.

Ownership is the more delicate part. The base holds the same native object through its circle interface. The allocation size only makes sense at the concrete type, though, and the constructor allocates 840 bytes. I am giving this class its own private ReleaseResources. It calls Module1.ReleaseObject(m_pCGDTBestfitCircle, 840ul) and then nulls the pointer, so a second dispose or a finalizer run after dispose is a no-op. I am rewriting the field comment to say it is freed here, with the size it was allocated with.

I still need to check the base class's release path. If the base also frees its interface pointer, the object gets deleted twice, so the base must stop doing so or clear its pointer. The ReleaseResources name may also collide with a base member, and that needs a look.

For compute, I am routing both calls through Module1.ComputeBestfitCircle with the same arguments: the cast pointer, the actual/nominal selector, the error queue or null, and the configuration. The other wrappers already reach native code through Module1 helpers (the cylinder uses Module1 for its axis-extrapolated flag). Probably the direct static call on the native type is not the supported entry point through this interop layer. The alternative is to keep calling CGDTBestfitCircle.Compute and add more casts around it, but that would leave the circle as the odd one out. The null-queue variant still drops errors; I am not changing that behaviour.

Tests should pin down several things. The two properties must round-trip values on a live feature. They must return LeastSquares and NotSolved after disposal, and setting them on a disposed feature must not throw. Disposing twice, or letting the finalizer run after Dispose, must not crash. Compute must still fill the message collection when one is supplied, and still return a result when msgs is null.